The signing loop in the PDF signing code uses one-letter local names for the certificate parser and the certificate chain passed to the detached signature, `p` and `c`. They are hard to follow next to `signature`, `certificate` and the path variables. Give these two locals descriptive names so the signing step reads clearly. Signing behaviour must stay exactly the same.

Inside the loop over `inputPathArray`, the code creates an `X509CertificateParser` named `p`. It uses that parser to turn `certificate.RawData` into a one-element BouncyCastle certificate array named `c`, and passes `c` as the chain to `MakeSignature.SignDetached` along with `signatureAppearance` and the `X509Certificate2Signature`. The comment already explains that the chain holds only the signer's own certificate. The bare `c` in the `SignDetached` call still forces a reader to scroll back to see what it is. I'll rename `p` to `parser` and `c` to `chain`, since those words match what each object is and the role `SignDetached` gives the array.

This is purely a rename. Both names are local to the loop body, and the only later use of `c` is the `SignDetached` call, so that call is the one other place to update. Nothing else in the method changes: the paths, appearance, font, `CryptoStandard.Cms` and the `retorno` assignment all stay as they are. Other behaviour I notice in this method, such as `retorno` being overwritten on each pass, is outside this change. No new test is needed. An existing signing run should produce the same signed output before and after the rename.